The obsolete handler that fetches the next patient from a teleconsultation waiting room has fallen behind the rest of the scheduling code. The teleconsultation type values it relies on have been renamed elsewhere, and its short reference to the teleconsultation model can now bind to the wrong type. The handler needs to build again and look up the patient's active real-time teleconsultation under the current type naming. Its behaviour must not change: same error messages, same remote cancel and leave-room handling, and the same teleconsultation returned. Callers still depend on it until it is retired.

This handler looks up the waiting room and fails with "Waiting room not found" if there is none. It then parses the room code as an integer, since the remote service addresses rooms by number. Next it asks the remote service to create a consultation. For that consultation's app user it fetches the active teleconsultations of type `TeleconsultationType.Regular`. If there is not exactly one, it cancels the remote consultation with "OPERATION_ERROR", removes the user from the room and returns "Patient teleconsultation is invalid." Otherwise it sets the specialty from the waiting room's specialty link and returns the teleconsultation. Every return is typed as `ServiceResponse<Models.Teleconsultation>`.

Two things break this. First, the type enum has been renamed across the project. The non-obsolete get-next-patient handler switches from `RealTimeTeleconsultation` to `FOR_NOW`, and the communications code switches from `Clinical` to `SCHEDULED`. `Regular` in this handler stands for the same real-time, walk-in kind of teleconsultation, so the value to use here is `FOR_NOW`. I should confirm that the enum really has no member called `Regular` any more and that `FOR_NOW` is the walk-in value. Getting this wrong would compile but silently match the wrong teleconsultations. That would push every patient into the cancel-and-leave path.

Second, there is the model reference. `Models.Teleconsultation` is resolved relative to the enclosing namespaces. The new communications service imports `SeldeZo.Application.Services.Scheduling.Teleconsultation.Common.Models`. So there is probably now a `Models` namespace under the application's teleconsultation tree that competes with the domain one. That makes the short name ambiguous, or it points at a type that isn't the domain entity. I could add a using alias at the top, but an alias can itself clash with the other `Models` namespace, and the neighbouring handler already writes `Domain.Scheduling.Teleconsultation.Models.Teleconsultation` in full. I'll follow that pattern. I'll use the fully qualified name in the `IRequestHandler` declaration, the `Handle` signature and each `ServiceResponse` return. The interface's generic argument must exactly match the response type the command declares. So I need to check that `GetWaitingRoomNextPatientCommand` names the same domain type, or MediatR won't find the handler.

I won't touch the logic itself. That covers the error strings, the `no_user_on_room_queue` branch that commits before returning an error, and the `CancelConsultationAsync` then `LeaveRoomAsync` order when the count isn't one. The class is obsolete, and the aim is only to keep it in step with the renamed types. Folding it into the newer handler, which filters by waiting room id as well, is a separate decision.

Other files still need checking. The repository method `GetActiveByAppUsersAndTypeAsync` must still exist with a list-and-type signature. `Specialty.Load` and `SetSpecialty` must also still be reachable from this namespace. Any other obsolete handlers using `Regular`, or the bare `Models.` prefix, probably need the same treatment, so I should search for both.

A test should drive `Handle` with a mocked repository. It should check three things. A single active teleconsultation returned for the `FOR_NOW` type comes back as success with the specialty set. Zero or two results trigger the remote cancel and leave-room calls and produce "Patient teleconsultation is invalid." The repository is queried with `FOR_NOW`, not any other type value. The existing "Waiting room not found" and "Invalid waiting room code" cases should keep returning those messages unchanged.